The testamentary relief query currently returns a row for every autonomous community, including communities that have no relief. For those rows the relief columns come back null. The result should list only real reliefs, each with its community data, so callers stop receiving empty, null-filled relief entries.

Right now the relation between TESBONIFI and INTCOMAUT is built as a right join. The join condition matches TESBONIFI.BONCODCAU to INTCOMAUT.CAUCODIGO. Because of the right join, every INTCOMAUT row survives, and communities without a matching relief produce rows where every TESBONIFI column is null. The query is about reliefs, so those rows are noise. They probably also cause trouble for whatever maps the result into relief objects. The fix is to make TESBONIFI the preserved side. A left join does that while keeping the same condition list and the same Relation shape. An inner join would also drop the empty communities, but it would lose any relief whose BONCODCAU has no matching community. A left join keeps those reliefs, with null community columns.

I will update the comment so it describes the new behaviour. The later relations, which start at relationConditionList2, still need a look to confirm they do not depend on INTCOMAUT being preserved. Any consumer that relied on seeing every community also needs checking. A test should confirm two things. A community with no relief must not appear in the results. A relief with no matching community must still be returned.